When the user keeps rejecting suggested movies and the list for the chosen genre runs out, the results page still tries to draw a random movie from an empty list. Instead, the user should be told there are no more movies and be returned to the test.

Today, after a rejection, the handler removes every entry in listPeliculas whose id matches idMovie. It then calls rnd.Next(Count) and indexes the list with the result. A comment claims at least one movie must remain, but nothing enforces it. Once the last film of the genre is rejected, Next(0) returns 0 and indexing the empty list fails. I will check for an empty list right after the removal and before creating the Random. In that case I show an alert, "There are no more movies to show, please take the test again.", then pop the page with Application.Current.MainPage.Navigation.PopAsync() and return. Handling it here, rather than trying to refill the list, keeps the flow simple and sends the user back to pick a genre again.

For that behaviour to be fair, the list must really have contained every film of the genre. Because lstPelis is shared, a second quiz started from the menu could otherwise reuse stale batches. So the quiz page constructor should clear Constantes.Constantes.lstPelis, and the OnAppearing comment needs updating to match. A test should run a second quiz from the menu and keep tapping No. It should confirm that every English-language film of the picked genre is shown, then that the alert appears, and that OK lands back on TestNormalPage.